The document-type screen and its sibling views still use the old names for link kinds, link grouping and attribution kinds. Those names no longer match the shared enumerations, which now use a single naming scheme. The screens should use the current names, so the project builds against the shared model again. Behaviour must not change. Each link kind must still build the same buttons. The voting and per-document permission buttons must still depend on the same attributions. Otherwise, link buttons and action buttons for document types could be wrong or missing.

This screen builds its link buttons from the stored document-type links. It queries TipoDocumentoVinculoModel, keeps only rows whose Tipo is the grouping value (spelled TipoVinculo.GRUPO today), and keeps only links where the current type is the parent or the child. It sorts by Ordem, then Id. For each link it skips the child side unless the link is one-to-one. Then it switches on TipoVinculo to build one of three button layouts. Later, the voting and document-permission tool buttons are shown according to TipoAtribuicao checks.

The shared enumerations now use different member names. The old upper-case names are probably no longer there, so these references either fail to resolve or point at the wrong thing. The link filter now compares against Tipo.TipoDocumentoVinculo. The one-to-one kind is TipoDocumentoVinculo.UmParaUm. The two sub-document kinds are SubDocumentoUmParaUm and SubDocumentoUmParaMuitos. The attributions are TipoAtribuicao.Materia for voting and PermissaoPorDocumento for document permissions. The other document and protocol views need the same alignment: TipoSistema values, EstadoJanela, TipoAutor, TipoNumeracao and several attribution names. This screen and those views have to move together so the build is consistent.

I am only renaming references here. I am not restructuring the switch or the filter. The skip rule, the ordering and the visibility logic stay exactly as they are. I could also introduce aliases or keep the old names as obsolete members in the enums. That would hide the mismatch and leave two spellings for the same concept, so I point every usage at the current members instead.

The mapping needs care, because it is not obvious from the names alone. The old UM_PARA_MUITOS case becomes SubDocumentoUmParaUm, and MUITOS_PARA_MUITOS becomes SubDocumentoUmParaMuitos. I still need to check that the underlying values and meanings line up. A swap here would silently send the wrong link kind into each layout, and the compiler would not catch it. The same goes for VOTAR becoming Materia and OPERADOR_DOCUMENTO becoming PermissaoPorDocumento. The stored attribution rows must carry the value that the new member represents. The grouping filter also needs a look: the comments still describe "GRUPO links", and the new comparison must select the same rows as before. If those values differ in stored data, links would vanish from the screen without an error.

The comments in this method still speak of one-to-many and many-to-many links, and of GRUPO. After the rename they describe the old vocabulary, so they probably deserve a wording pass to match the new names. That does not change behaviour.

A test should build a document type with one link of each kind, including a one-to-one link whose parent and child are the same type. It should then check three things. First, the child-side links other than one-to-one are skipped. Second, the one-to-one pair shows exactly one of its two buttons. Third, each sub-document kind gets its tooltip from the child's Descricao. A second test should give a user's entity the voting attribution and the document-permission attribution separately. It should check that AcoesVotacaoToolButton and AcoesPermissoesDocumentoToolButton each turn visible only with their own attribution.